When a deposit is paid, or a rental account is topped up, the deposit ticket it creates has no play date (Bodate). Anything that filters or reports tickets by play date misses it. Each new deposit ticket should carry the payment day as its play date.

SaveYaJinBill creates a new deposit ticket for a payment. It sets the kind, the amount, the order number, the unit, the store, CardStatus 0, and Makedate and Usedate to the payment time `now`. Bodate, the play date, is never set, so the ticket probably keeps a default or empty value. Queries that group tickets by play day would then drop it or put it in the wrong day. I'll set Bodate to now.Date. I use the date part rather than the full timestamp because a play date is a calendar day, while Makedate and Usedate keep the exact time. I'll also update the summary comment to say the play date is the payment day.

There is an edge case. `now` is the receipt time passed in, so a payment just before midnight lands on that day. Callers are not affected. Other places that create tickets may also leave Bodate unset, and they still need a look. A test should save a deposit bill and check that the new ticket's Bodate equals the payment date with no time component, whether yaJin is true or false.